The ERP client plugin's management view models use single-letter local names such as `m`, `c`, `w`, `r` and `f` for dialogs, edit models, configs and parser results. This makes the add, edit and delete handlers hard to read and review. The wanted outcome is descriptive local variable names throughout, with exactly the same runtime behaviour, including the existing dialog-result handling.

In this view model, the handler that adds a new DMS permission rule builds a `MgmtEditDMSPermissionConfigModel` into a local `m`, sets it as the `DataContext` of an `EditDMSPermissionConfigDlg`, and adds the rule only when the dialog returns true. The edit handler does the same for `SelectedConfig` and ignores the dialog result. The delete handler grabs `GetConfig()` into `c`, marks it `MgmtChangeState.Deleted`, queues it in `m_toDelete` when the selected config has an `Id`, and then removes `SelectedConfig` from `m_collection`. The names `m` and `c` reveal nothing, and `m` is easy to confuse with the `m_` field prefix. I am renaming them to `editModel` and `deletedConfig`. The sibling exported-function model gets the same treatment: `w` becomes `dialog`, and the parser locals become `reader`, `root` and `method`.

This is a pure rename, so I am leaving the logic alone on purpose. The comments say a cancelled add discards the rule, while edits made before cancelling stay in place. Fixing that behaviour belongs in a separate change. Every rename is local to its method, so there is no risk to callers. I only need to check that no new name shadows a field or parameter in the same scope. Tests don't need new cases. The existing behaviour around dialog results and delete queueing should still pass unchanged after a rebuild.